When the main app's ad image fails to download once, it seems never to be fetched again during the run. The ad display then stays empty even after the image becomes available. The expected behaviour is a retry at the next ad turn, so the main app's ad shows once the image can be loaded. This needs a regression test.

The existing test in AdsUiTests covers offline and online display widths and icons. It does not cover the case where the main app's image fails to load and then becomes available. I want to pin that down. I start a fresh run with the host reachable via LAN and serve a "main" index. I then rewrite its JSON so "main_app_id" is 1 rather than 0, which probably makes main_app0.png the main app's image. I move that file aside, build the ad display, and call TallenorAdController.InitAd on the index.

After 1.5 seconds ShownWidth should be 0, because the image is missing. I then restore the file and wait 3 more seconds. At that point the width should be 8, which shows the failure is not cached permanently and the next turn refetches. I still need to check that the controller really retries failed main-app images and does not blacklist them. I also need to check that the turn interval fits inside 3 seconds. NoExceptions stays at the end.